After a hand with several losers, busted players are removed but the wrong player can end up dealing the next game. Also, when every remaining player busts together, one is kept at the table instead of the game ending as a draw.

Today `Loser` is set before the removal loop over `multipleLosers` and is never updated afterwards. Removing a busted player who sits earlier shifts every later seat. `Loser` then points at the wrong player or past the end of the list, so `SetDealer` picks the wrong dealer. The loop also removes only while `Players.Count > 1`, so when all remaining players bust, one survives and the game does not end as a draw. I could adjust the old index by counting the removed seats before it, but that is fiddly. After the loop I will instead look up the last loser with `Players.IndexOf(_loserPlayers[_loserPlayers.Count - 1])`. That gives -1 if that loser busted. The branch in `SetDealer` that falls back to seat 0 when `NUMBER_OF_PLAYERS != Players.Count` covers that case, but I need to check it really treats -1 that way, and I will update its comment.

I will relax the guard to `Players.Count > 0` so that everyone can leave. The existing `Players.Count <= 1` branch already treats an empty table as a draw. A test should cover two things. First, with three seats where the first losing AI busts, the second loser deals and no `DealPanel` appears for the human. Second, when the human and the last AI tie and both bust, the result is a draw. The test helper `Seats` should take the later hand with a given name label, because a seat taken over after a bust holds two hands.